When a client puts a well-formed document under the wrong document type, such as ProducedData XML stored as ConsumedData, the failure is reported as an XML parse error. That is misleading. A type mismatch should get its own status code. Truly malformed XML should still report XML_PARSE_ERROR, so callers can tell the two problems apart.

The PutString_Checks test currently expects XML_PARSE_ERROR when the Produced document is put as EgdConfigDocType.ConsumedData. So the put path probably collapses "the root element is not what this doc type expects" into the same failure as unparseable text. The XML itself is fine, so a caller reading LastErrorCode gets the wrong diagnosis. I want the checks separated and run in order. First, is the string well-formed XML at all? If not, report XML_PARSE_ERROR. Next, does the document match the requested doc type? If not, report the mismatch code, which the test expects to be ConfigStatusCode.DocTypeNotSupported. Only after that come the content checks, such as the producer-id comparison that yields INVALID_PRODUCER_ID.

The test needs to pin both error paths, so I'm splitting the case in two. A truncated "<ProducedData EGDSpecVersion=" under ProducedData must still give XML_PARSE_ERROR. The full Produced document under ConsumedData must now give the mismatch code. The existing producer-id case with id "11" should stay as it is. ConsumedData is still a valid type when given matching XML, so the mismatch check has to compare the document against the requested type and not reject ConsumedData outright. The server-backed put path probably needs the same classification, which I still need to check.